The AddLine test helper, which fills the medicine entry row and clicks Add, always posts "TPH1" as the selected pharmacy in DdlPharmasyrpt. Tests of how the request page behaves when a different pharmacy is chosen cannot use it. The helper should let a caller pick the pharmacy, and every test that relies on the current default should keep working unchanged.

Today AddLine looks up the medicine's generic name, description, price and break data. It computes the amount and posts the entry row with DdlPharmasyrpt fixed to "TPH1". The helper is shared: the new previous-request and package tests call PageLineTests.AddLine, and so probably do others. The new tests cover packages and missing medicines ("not availabe in selected pharmacy"), which depend on the selected pharmacy, so scenarios with another pharmacy are likely coming. One choice is to copy the Post call inside each such test, but that would repeat the amount calculation and all the hidden fields. A second is to change the selection on the page afterwards. Because the helper already takes optional loose and clicked parameters, adding one more optional parameter, pharmacy, defaulting to "TPH1", fits the pattern. Existing callers then compile and behave exactly as before.

The value goes straight into the DdlPharmasyrpt field. The helper does not check whether that pharmacy exists or stocks the medicine. That is what the page under test should judge. The price still comes from the medicines table regardless of pharmacy, which I keep as it is. Nothing else in the helper has to change. A test should pin down two things: a line added with the default still lands as before, and passing a different pharmacy code reaches the page's pharmacy handling.